The AuthenticateResult.ErrorStateEnum has two names for every state. One name comes from the smart card layer (Successful, MultipleAuthenticationCertificates, UserNameFailure, Exception and so on). The other is an alias (Success, NotUniqueCertificate, MissingUserName, InvalidPinError and so on). A comment says the adapter sets the first names and the login view reads the second. This makes the code hard to follow, and some aliases mislead. For example, InvalidPinError really means any smart-card exception. Each state should have a single name that matches the smart card layer, used the same way in the adapter, the login view and the tests.

Right now ErrorStateEnum lists the real members Successful, NoAuthenticationCertificate, MultipleAuthenticationCertificates, WrongKeyContainerName, VerificationError, AuthenticateFailure, UserNameFailure and Exception. After them come aliases with the same values. Because the values match, switches and comparisons on either name compile and behave the same. The LoginViewModel reads the aliases: NotUniqueCertificate for the certificate selection branch, and Success, MissingCertificate, MissingContainerKey, AutorizationError, AuthenticateError, MissingUserName and InvalidPinError in the error-message switch. The adapter tests assert on aliases too. AutorizationError is misspelled and describes a verification failure. InvalidPinError hides that the state is a generic exception whose message comes from the card layer.

I'll delete the alias members and the summary comment that explains the split, so each enum value has exactly one name. I considered keeping the aliases marked obsolete, but that would keep both vocabularies around, and the readers I know of are the view model and the tests, which I can update right away. In LoginViewModel I'll rename every case label and the certificate-selection check to the real member names. I'll keep the German messages and the behaviour of the Exception case, which still shows SmartCardExceptionMessage, exactly as they are. Since duplicate-valued members are gone, no switch can end up with two labels for the same value. I still need to search the solution for any other use of the old names, because removing them will break those usages at compile time.

In SmartCardServiceAdapterTests I'll assert Successful after a good PIN, and MultipleAuthenticationCertificates with two certificates when the card reports several. For the "PIN falsch" exception I'll assert Exception with the message passed through. For the NoAuthenticationCertificate username state I'll assert UserNameFailure, and check that the adapter ends up not authenticated.